When a step of a catalytic cycle lists more substituents than its geometry has sites, building the step goes wrong. The Oxo hydroformylation cycle shows it: its last step is AX5 but still carries the CO that site 6 held in the AX6 step before it. Substituting that extra ligand lands on an atom of a ligand already placed, so the start or end complex comes out corrupted. Each step's complexes should be built with only the sites its geometry actually places. Extra substituents should be ignored, so cycles like Oxo can keep their data as written.

Today the step builder makes each complex in two passes. BuildComplexe first places the metal and an "H" placeholder at every used site. Substituant3 to Substituant6 get an empty string when they are empty or "0", so those sites are left out and the coordination number shrinks. A run of SubstitueCplx calls then replaces placeholders with the real ligands at index k plus NbSubstituDentates. The same sequence runs twice: once for MolDebut, built from the previous step's fields, and once for MolFin, built from the current step's own fields.

The bug is that the substitution guards only check String.IsNullOrEmpty on each substituent. They never check whether BuildComplexe placed a site for that index. If the geometry has fewer sites than the step has substituents, the substitution index walks past the last placeholder. The Oxo cycle hits this when its final AX5 step keeps a Substituant6 from the AX6 step. Atoms after the placeholders belong to ligands that earlier substitutions appended, so SubstitueCplx overwrites part of a ligand instead of failing cleanly. A "0" substituent passes the same guard, because it is not empty. The old comment on the Oxo cycle pushed the burden onto the data, asking each step to keep its ligand count compatible with its geometry. That is what I want to lift.

My plan is to record how many sites were actually placed right after BuildComplexe returns and before any substitution adds ligand atoms. I will store it in NbSites as Geometrie.Atoms.Count minus one, taking the one as the metal. Then substitutions 3 through 6 each run only when their site number is at most NbSites. I am choosing the real atom count over a per-geometry coordination table for two reasons. It reflects exactly what BuildComplexe produced, including sites dropped for empty or "0" entries. It also needs no second source of truth that could drift from the builder. I still need to confirm that BuildComplexe adds exactly one atom per placed site plus the metal, and nothing else. If it adds more, the count is off.

The first two substitutions stay unguarded, since sites 1 and 2 always get "H" in the build call. The guard compares the bare site number, not the shifted index k plus NbSubstituDentates. That is deliberate, because NbSites is counted before any polydentate shift happens. Whether the shifted index can still overrun after a polydentate ligand consumes several sites probably deserves a look, but it is not what the Oxo case needs. One more case: a "0" at an intermediate position, say Substituant3, with Substituant6 set. That leaves fewer sites, so the last guard refuses site 6 even though site 4 or 5 might not be what shifted. I will leave that ordering question as it is, since I don't yet know how BuildComplexe packs the remaining sites.

The change has to go in both places, the MolDebut block built from precedent and the MolFin block, so that the next step's start matches this step's end. NbSites becomes a shared local, declared alongside NbSubstituDentates. It is assigned separately after each build, because the two geometries can differ, as AX6 to AX5 does. The comment near the first build gets a sentence explaining the limit. The Oxo cycle's comment is rewritten to describe the new behaviour instead of the old constraint.

A test should build the Oxo cycle end to end. For the AX5 step, MolFin should hold the metal and five sites with the expected ligands, and no ligand atom should be replaced by the inherited CO. The following step's MolDebut, built from that AX5 step as precedent, should show the same five-site complex. A second case should confirm that a well-formed AX6 step still gets all six substitutions.